When a commerce document is created, its document type is chosen wrongly. A default setting of 0 gets e-Fatura, and a default that is explicitly set to e-Fatura gets e-Arşiv. The document type should follow what the configured default actually says, so invoices are issued under the intended type.

Today DocumentEntityID is set to EnumEntity.EFatura when defaultSettings.DocumentTypeEntityID.ToInt32() equals 0. For any other value it is set to EnumEntity.EAR. So the setting is read as "unset vs. set" rather than as an entity ID. A user who explicitly picks e-Fatura as the default stores EFatura's ID, which is probably not 0. That user then gets EAR, the opposite of their choice. I'll compare the setting against EnumEntity.EFatura.ToInt32() instead. That keeps the same two outcomes and maps the stored ID to the matching type.

One edge case changes behaviour. An unset default of 0 now falls through to EAR rather than EFatura. That needs a check: whether existing companies rely on 0 meaning e-Fatura, or whether the settings screen always stores a real entity ID. The transfer override that follows stays as it is. A test should pin that a default of EFatura's ID yields EFatura, a default of EAR's ID yields EAR, and 0 yields EAR.